CopyJig repeats almost all of JigGetPoint: it keeps its own drag point, base point and prompt options, and has its own point sampling and preview drawing. Any change to how point jigs prompt or draw has to be made twice and can drift. CopyJig should reuse the shared point-jig behaviour. Callers must still be able to construct it the same way and read Transform afterwards, getting the move from the base point to the last picked point.

Today CopyJig derives from DrawJig directly. Its Sampler acquires a point with the stored options, cancels on any non-OK status, reports NoChange when the point is unchanged, and otherwise stores the point and rebuilds Transform as a displacement from basePoint. Its WorldDraw pushes that matrix as the model transform and draws each non-null entity. JigGetPoint already holds dragPoint, a DBObjectCollection of objects to drag, basePoint and the options, and probably samples and draws in much the same way. The duplication is the problem.

I will make CopyJig a subclass of JigGetPoint. The base keeps jigdbs and basePoint private, so I change them to protected. The constructor passes an empty collection and fills jigdbs with the entities. Then Transform no longer needs a stored field: it becomes a get-only property computed from basePoint and dragPoint. This keeps the constructor signature unchanged. I still need to confirm that the base constructor sets dragPoint to basePoint, so Transform is identity before any move, and that its drawing and cancel handling behave like the code being dropped.

Edge cases: the old drawing skipped null entries, so I need to check whether JigGetPoint tolerates nulls in jigdbs or whether they should be filtered when added. Transform becomes read-only, so I should check that no caller assigns it. A test should check two things. First, after dragging to a point, Transform equals the displacement from the base point to that point. Second, cancelling still ends the jig as before.